In LeaveTests, three tests undo a staged ExtraYield change by building the same click command inline. Each copy repeats the interpolated expression that parses both values and picks "Decrease" or "Increase". The repetition makes the tests hard to read. If one copy is ever edited and the others are not, the tests could quietly restore the setting in different ways. I want the "undo the staged change" step to be stated once and read clearly at each place it is used, with no change to what the tests do.

Right now StageExtraYield hands back a (saved, staged) pair, and three places build a click string from it. Two tests use it to put the setting back before clicking Apply. The test that checks leaving is silent when nothing is staged uses it to step the value back first. Each copy holds the same ternary: if int.Parse(staged) is greater than int.Parse(saved), it clicks ExtraYield/Decrease, otherwise ExtraYield/Increase. In one of the tests the expression is long enough that the Game.Play call wraps over two lines. Nothing in that test is complex; the noise comes from the repeated expression.

I'll pull this into a small private static helper that takes saved and staged and returns the click string. A full "restore" helper that also drives Game.Play was the other option, but the calls around it differ. One needs "click ConfigForge_ModSettingsTab" first, another only "click Camp Tweaks", and the silent-leave test clicks nothing else. Returning just the string lets each test keep its own sequence. I'll add a comment saying it is the click that takes the staged value back to the saved one.

The logic stays exactly as it is. It still assumes the staged value differs from the saved one by one step, and equal values still fall into "Increase", as they do today. Nothing new needs a test here. The existing asserts that ExtraYield reads as saved after Apply, and that no ConfirmActionMenu appears after stepping back, keep checking that the helper produces the right click.